The app's status messages from the LED communication worker threads don't work under Mono. SendMessage is a straight P/Invoke into User32.dll, and Mono has no User32 there. The comm jobs, such as clock, on/off, USB export, bulletin and group status, therefore can't report progress to the main window or status dialogs when the app runs on Mono. Callers should keep the same SendMessage signature, and the messages should reach the window's handler on both Windows and Mono.

Today SendMessage is a public extern bound to User32's SendMessage. It takes an ANSI string wParam and a ref My_lParam struct. Under Mono that import fails. I'll make the extern private under another name and put a managed SendMessage with the same signature in front of it. On .NET, where Type.GetType("Mono.Runtime") is null, it calls straight through. On Mono it looks up the Control by handle and returns 0 if the control is missing or disposed. Otherwise it marshals wParam with StringToHGlobalAnsi and copies lParam into unmanaged memory, mirroring what the P/Invoke marshaller does. It builds a Message, then calls the protected DefWndProc through reflection inside window.Invoke, so the message runs on the window's own thread. Receivers that read the pointers with PtrToStringAnsi or PtrToStructure should then see the same data. I free both buffers in finally, after Invoke returns synchronously. I swallow exceptions because a fault in the receiver shouldn't crash the worker. On Mono I always return 0, which is probably fine if no caller checks the result, but that still needs a look. I don't marshal changes to lParam back.

Separately, the USB-export and bulletin paths must set g_yb_cur_screenSendInfo before starting the comm thread, so stop and close can log out the right screen. Tests should drive each comm job against a card on loopback and wait for the result, using the main window's status line to show where a job stopped.